The simulation tests check how the simulated PLC runtime behaves rather than what the bridge does. They walk the full power-off, power-on, run and stop cycle. They check that events for unknown hardware identifiers are rejected, verify sync-point arithmetic in synchronized mode, and round-trip archived storage into a second instance. The bridge only forwards these commands, so the test runtime has to copy real simulator behaviour just to keep the tests green. I want these tests cut down to the bridge's own contract: a command reaches the runtime call it names, and the result comes back in the JSON envelope.

Right now `OperatingStateCommandsMoveTheInstance` is a theory with four before/command/expected rows. Each row puts the instance into a starting state and asserts the resulting `data.operatingState` from both the command and `scan-status`. `EventsReachOnlyKnownHardwareIdentifiers` runs three event commands against identifier 257, expecting `ok`, and against 999, expecting "Error Code: -4, DoesNotExist". `SynchronizedModeRunsToTheNextSyncPointAndProcessesATimespan` expects `data.result` values of 100 and then 350 after a 250 ms timespan. The archive test writes a tag and archives storage to a zip. It then retrieves that storage into PLC_2, reads the tag back as 42, and expects `cleanup-storage-path` to delete the PLC_1 storage folder.

None of those numbers, transitions or lookups come from the bridge. They describe the simulated runtime. The bridge's job is to parse options, check `--confirm`, pick the instance, make the call and wrap the answer. Every one of these assertions forces the test double to act like a real simulator: a state machine, a hardware-identifier table, sync-point timing, storage zips. That is effort spent testing the fake rather than the product. The same pattern shows up in the other suites I'm trimming. The user-constant tests assert that a failed call "leaves nothing" or "changes nothing", which is runtime behaviour. The block-XML validation cases hinge on an undeclared root and on a version mismatch.

My plan is to keep one operating-state check: power on, `run`, and confirm both the command and `scan-status` report "Run". That still proves the command is forwarded and the state is read back through a separate call. The event, sync and storage tests collapse into a single pass-through test. It sends `pull-or-plug-event` with identifier 257 and event type pull, then asserts `ok` is true and `data.call` is "PullOrPlugEvent". Asserting on the recorded call name pins the mapping from command to API without relying on anything the runtime computes. I considered keeping the theories and making the fake richer instead, but that grows exactly the part I want to shrink.

The existing test expecting "Error Code: -5, AlreadyExists" stays, so the way runtime error codes reach `error.message` is still covered. The new test still needs `PoweredOn()` and a prior `run`, since the bridge may check preconditions before forwarding. Once the archive test is gone, `state` and `Path` may have no other users in this class, so that needs a look.

Outside this file, the fake runtime can probably drop its transition table, identifier lookups and storage handling once nothing asserts on them. That needs checking against the remaining tests. The `csharp` script launching is duplicated across suites and belongs in `_host.RunScript`. The `Ok`/`Fails` helpers should come from `Bridge` instead of being redeclared per class.